The item entries in the arsenal UI build their displayed info and handle unlocking through local variables named info1, info2 and info3. Nothing says which is the gun, which is the sniper scope and which is the bullet, so every reader has to look back at the GetComponent calls to follow the branches. The same kind of vague naming, such as temp and orangeWin, appears in the level list and game controller code. These names should say what they hold. Behaviour must stay exactly the same. This is a readability cleanup only.

In InitItemInfo, once itemPrefab is checked for null, the code fetches a ShootingGunController, a ShootingSniperMirror and a ShootingBullet from it. For each one that is not null, it calls Load and copies a property value into itemInfo: power, zoom or windResistance. It also copies icon, isUnlock and price, and sets m_itemType to 0, 1 or 2. Unlock fetches the same three components and calls Unlock on each one that is present, then sets itemInfo.isUnlock to true. The logic is fine. The problem is that the three locals are called info1, info2 and info3, which says nothing. That is awkward because the ordinal does not even match the m_itemType value, which is one lower in each branch.

I plan to rename them to gun, sniperMirror and bullet in both methods and keep everything else as it is. I considered a larger cleanup. The two methods repeat the same three lookups, and the branches differ only in which field feeds propertyValue and which value m_itemType gets, so a shared interface or a helper that returns the present component is tempting. That would change structure and raise questions about ordering. Today the checks run in sequence and never exit early, so if a prefab carried more than one of these components, the later branch would overwrite itemInfo and m_itemType. A restructure could change that quietly. A pure rename keeps that order and the overwrite behaviour exactly as they are.

The main thing to check is shadowing. If the enclosing item class, or UI_ArsenalManagerUI around it, already has a field named gun, bullet or sniperMirror, the new locals would hide it. That still compiles but reads misleadingly. I still need to check the surrounding class for such members before I settle on these names. The names also have to be identical in InitItemInfo and Unlock so the two methods read as parallel.

The same sweep covers the other vague names. In the level list Awake, the temp array becomes groupRoots and the GameObject in GetLevelIcon becomes go. In GameController, the instantiated player copy becomes player, and orangeWin becomes otherWin in HavePlayerWin and SetPlayerWin, since it counts the online opponent's round wins and nothing about it is orange. Every use inside each method has to be renamed together. The compiler will catch anything I miss, because the old names will no longer resolve.

There is no behaviour to change, so a test should confirm that nothing moved. For a prefab with each of the three components, InitItemInfo should produce the same propertyValue, icon, isUnlock, price and m_itemType as before. Unlock should call the component's Unlock and leave itemInfo.isUnlock true. The win tallies in GameController should give the same isWin results for player wins, opponent wins and ties.